Every skill model class names its pipeline model by the full ScriptEngine.Script.PipelineModel path. That path no longer fits how these classes should refer to the script types. They should use the shorter Script.PipelineModel form, and each skill must still build exactly the same pipelines.

ResetPipelineModels in Black_Hole_lvl1 clears pipelineModels and declares a local typed as ScriptEngine.Script.PipelineModel. It then builds one with the arguments 0, 15, false, null and adds a GravityHole action initialised with 15, false, 4 and the GravityHoleAnimation resource path. The same fully qualified form recurs in EMP, Explosive_Grenades, Great_Health, Claymore, Avatar, Death_Coil, Blast_Trap, Bladestorm, Earthquake, Charge, Energy_Blast and probably further skill models. I will replace it with Script.PipelineModel in the declaration and in every construction, including skills with a second pipeline such as Earthquake, Charge and Energy_Blast.

The shorter name only resolves if Script is in scope where these classes sit. I still need to check the enclosing namespace or using directives, and whether another type named Script could make the name ambiguous. If these files come from a generator, its template probably needs the same edit, which I also need to check. Nothing else should change: constructor arguments, action types, Init values and resource paths stay as they are. So the test is that the project compiles and each skill's pipelineModels list holds the same pipelines and actions as before.